When the player picks car 6 in the car-selection screen, the choice does not hold: on the next frame the selected car reverts to whatever was loaded before. Selecting car 6 should stick on screen, like the save to "Select_car" already suggests, and stay in effect from then on.

In this branch of BoxHitScr, which shows cursor_legend[2] and hides the other two legends, picking car 6 sets car_cur to 6 and writes 6 to PlayerPrefs under "Select_car". It never updates m_scr_scr_scr.cur_car_load_, though. As the existing comment says, something copies from m_scr_scr_scr into car_cur every frame. So the stale cur_car_load_ overwrites car_cur on the next frame, and the on-screen selection snaps back even though the preference was saved.

The narrowest fix is to also set m_scr_scr_scr.cur_car_load_ to 6 here, so all three stores agree. I could stop the per-frame copy, but that copy probably serves other selections too, and changing it affects more than this one path. I'll rewrite the comment so it describes the corrected behaviour. Other car-selection branches may have the same gap and still need a look. A test should select car 6, advance a frame, and check that car_cur is still 6 and that "Select_car" and cur_car_load_ both read 6.